When a previewed file cannot be shown as an image, the preview window falls back to a text view. That view is very slow on large or binary content, and it shows raw control bytes. Long or binary files should open quickly as readable text.

Today the fallback in the ArgumentException handler builds a multiline, read-only TextBox. It decodes the content as UTF-8 and only swaps NUL for a space. A text box lays out long text very slowly, and binary data often has no line breaks, so one huge line makes it worse. Other control bytes still reach the box. I'm switching to a ListBox in the same monospace font, with a horizontal scrollbar and one item per line, because a list is cheap to lay out no matter how much text it holds. Anything outside tab, CR, LF, printable ASCII and the U+00A0–U+024F range becomes a dot. Runs of 120 characters without a CR or LF get split, so no item is unbounded unless it holds a lone CR.

Splitting on both "\r\n" and "\n" with StringSplitOptions.None keeps empty lines. A trailing newline leaves one empty last item. The tests can no longer read a TextBox's Text, so they need a helper that joins the last FrmPreview's ListBox items with "\n". Existing expectations such as "Some notes to preview.\n" should still hold, and a test should pin down exactly that round trip.